The play tests repeat the same wait for the hero's shield to fade in several places, with only the time limit differing. The two fireball-death tests, one for a skeleton throwing from afar and one for a devil throwing from above, check the same story but have drifted apart. The devil test never confirms that a fireball was thrown or that the run ends in game over. The skeleton test leaves random element generation on. I want one fireball-death check that runs under identical conditions for both throwers, and the shield wait written once.

Right now the shield wait is copied by hand. Each copy fetches the PlayerHandler component from Hero and then waits until invincibilityGO is inactive. It appears in DieByAmbush with a 4-second limit, in the dragon test with a 2-second limit, and in both fireball-death tests with 4. Each copy also declares its own local `hero` just to read that flag. I'll move this into a small static helper next to DieByAmbush. It takes the game and the number of seconds, so the dragon test keeps its tighter 2 and the others keep 4. The message "the shield fades" stays the same in every case.

The bigger problem is the pair of fireball tests. Death_AFireballThrownFromAfarKillsTheHero_AndTheRunIsOver ambushes a SKELETON_03 at 80 ahead. It waits up to 5 s for a live EnemyShootHandler, then up to 2 s for the hero to be DEAD. It asserts that no shot is left, asserts that the hero is more than 5 past the skeleton on z, and finally runs to GAMEOVER_STATE. Death_ADevilsFireballFromAboveComesDownOnTheRunningHero does the same with DEVIL_02, but it skips the "a fireball exists" step. It waits 5 s straight for death and never runs to game over. It also turns off ElementsGenerator.generationEnabled, which the skeleton test does not. So the devil test would pass even if the devil killed the hero some other way, as long as no shot remained and the devil stayed more than 5 ahead of him. The skeleton test can be disturbed by generated enemies or bonuses.

I could just add the missing steps to the devil test and the missing line to the skeleton test. That keeps two near-copies that will drift again. The only real difference is which enemy kind is ambushed, so I'll make this an xUnit Theory with a bool `fromAbove` choosing DEVIL_02 or SKELETON_03. The existing comment about the skeleton's 36-unit, 2-second throwing rule moves above the theory. It gets a line describing the devil throwing from its flight at about 4.7 up. The variable becomes `thrower` and the messages become neutral ("the enemy throws a fireball", "the enemy ran him down").

This has consequences for each case. The skeleton case now runs with generation disabled. That should only remove noise, since the test is about one ambushed enemy. The devil case becomes stricter: its shot must appear within 5 s, and death must follow within 2 s of that. Before, it had 5 s in total to die. I'm fairly sure a shot from about 4.7 up reaches a running hero quickly, but I should confirm the devil's throw timing and the shot's travel time before relying on the 2 s limit. The devil case must also now reach GAMEOVER_STATE. That should hold because the death path doesn't depend on who caused it, but it's new coverage for that thrower.

There is one ordering detail. generationEnabled has to be switched off before the shield wait, as the devil test already did. Otherwise something could spawn during those seconds. The flag presumably gets reset between tests by Play() or its teardown. That was already assumed by the devil test, so I'm not adding a new dependency.

The merged test should guarantee several things for both throwers. A real EnemyShootHandler appears, and the hero dies shortly after it. No shot is left alive once he is dead, which means the fireball was spent on him. The thrower is still more than 5 units ahead in the run, so it could not have reached him by contact. The loop then reaches game over. Nothing else needs to change outside this file. DieByAmbush and the dragon test should behave exactly as before, only calling the helper.